The point-and-figure code carries leftover, unclear names. The extension that turns a history item into a PriceBar calls its input "diggerItem", and the matrix processing loop uses names such as historyItemList1/historyItemList2, Item1/Item2 and a/b. I want these renamed to say what they hold, with no change in behaviour, so the column-building logic is easier to read and review.

TryGetBar is an extension on IHistoryItem. It copies TicksLeft and TicksRight into a new PriceBar, then branches on whether the item is a HistoryItemBar, a HistoryItemTick or a HistoryItemLast, and returns false for anything else. The parameter name "diggerItem" says nothing about what comes in. It is just the history item being converted, so I rename it historyItem everywhere it appears. Nothing conflicts with that name inside the method, because the pattern variables are historyItemBar, historyItemTick and historyItemLast. Callers pass the item as the extension receiver, so they probably don't need any change. Still, any call that names the argument as diggerItem would break, and I should check for one.

The same cleanup runs through the processor that calls GenerateMatrix. The source list becomes sourceItems, the output becomes columns, and the tuple parts become newColumn and updatedColumn. That removes the extra a/b locals and the redundant casts. The order stays as it is: update the last column first, then append any new one. The enum comment about Up staying 0 gets dropped with it. Since the behaviour should not change, the existing tests for bar, tick and last conversion and for column output should pass as they do now.